The product-unit view built by this migration can return NULL for "LastInPrice" and for the computed "LevelNPrice" columns. Examples are a product with no last purchase price, or a calculation type outside the handled cases. Consumers that read these columns as plain numbers then fail. The view should return 0 in those cases.

Right now the view selects p."LastInPrice" as it is, so a product with no recorded purchase price comes through as NULL. LevelPrice(level) builds a CASE on "Level{level}CalculationTypeId" that covers only 1, 2 and 3, with no ELSE. Any other value, including NULL, yields NULL. Even a handled branch can be NULL, for example when c.cost or the level value is NULL in types 2 and 3. Multiplying by pu."ValueOfSmallest" keeps it NULL. Code that maps these columns to non-nullable numbers probably breaks on such rows.

I'll wrap the whole expression, the CASE times ValueOfSmallest, in COALESCE(..., 0). That way a NULL from any branch, from the missing ELSE, or from the multiplier is caught. An ELSE 0 would cover only the unmatched type. I'll do the same for "LastInPrice". The other columns, such as "ProductAverageCost_SmallestUnit", may need the same check. A test should create a product with no last-in price and no calculation type, then assert that the view returns 0 for "LastInPrice" and for every "LevelNPrice".